The bold field labels on our settings forms (and a few other forms) take their text color from the Windows system color for active caption text. That means their look depends on the user's theme and accent settings rather than on our design. On some setups they read as harsh or clash with the rest of the interface. We want these labels to use one fixed, soft dark gray everywhere. They should look consistent on every machine and match the other forms, whatever the user's Windows theme is.

Right now each guna2HtmlLabel in this settings form's designer code sets its ForeColor to System.Drawing.SystemColors.ActiveCaptionText. That covers guna2HtmlLabel2, 3, 4 and 5, all bold "Sitka Display" at 12.75F with a transparent BackColor. A SystemColors value is resolved from the operating system's current palette at runtime, so what these labels look like is outside our control. On most default themes it comes out near black, but a different theme, high-contrast settings or a custom caption color can all change it. So the problem isn't a logic bug. The form's look simply isn't pinned down.

The fix is to replace that system reference with an explicit color, System.Drawing.Color.FromArgb(64, 64, 64), a dark gray. I'm considering a few alternatives. Keeping a SystemColors entry like ControlText would still tie us to the OS palette, which is exactly what we want to get away from. A shared constant or a theme helper would be cleaner in principle. But these are designer-generated InitializeComponent bodies, which the Forms designer rewrites. A literal FromArgb value round-trips through the designer cleanly, and a reference to our own helper might not. So I'll set the value directly on each label, the same way the designer would write it if picked in the properties grid.

The same label pattern appears in other forms. One settings form has guna2HtmlLabel12, 1, 2, 4 and 5, and a form in the root MelnoLor namespace has guna2HtmlLabel4 and 5. They need the identical change so the gray matches across the app, and there are probably more forms with the same ActiveCaptionText labels that still need a look. I'll leave everything else on these labels alone: font, location, size, name and transparent background. I also have to keep the slight formatting difference between files intact. Some designer files write the GDI charset as ((byte)(0)) and others as a plain 0, and I shouldn't normalize that by hand. One edge case is high-contrast mode. A hard-coded gray will no longer follow the system's contrast colors. That is a deliberate trade-off of this request, but it's worth being aware of.

There's little to unit-test in designer code. A useful check is to construct each affected form and assert that the relevant labels' ForeColor equals Color.FromArgb(64, 64, 64), not a system color (Color.IsSystemColor is false). I'd also open each form in the designer to confirm it loads and keeps the value after saving.